The print-format tab for the Auftrags-LV still marks its font entries (Standard, Positionsnummer, Stichwort, Menge / Einheit, Preis) with a font-type category of its own, and reports a wrongly typed parameter object at a different severity than the sibling format tabs. This tab should classify its fonts like the other format tabs do, and a wrong parameter object should be reported at the highest severity. That keeps the font dialog and error handling behaving the same across all print-format pages.

Today this control casts the incoming parameters to DruckParamsPositionLvAuftrag in two places, once when loading and once when saving. If the cast yields null, it calls ae.OnError with "Tab Format", Error.ErrorType.Severe and Resources.Params_WrongParamLoaded, then returns. When it builds the font list, it tags all five PrintFormatObjectUi entries with FontType.SchriftartMenge. The other format tabs use other members for the same job: Text, Standard, FGeneral, Rectangular. So the font type carries no real distinction between tabs. It is left over from separate naming choices, and it blocks collapsing the enum.

I am moving these pages to one shared FontType.Normal, and this control has to follow. Here every entry already has the same type, so giving them all Normal loses nothing in this tab. The IDs 1 to 5 and the display names stay as they are. For the error I use ErrorType.Fatal in both null checks, matching the sibling tab that has the same five-font layout with Preis. Not every tab maps to Fatal; one maps its old value to Information. So I pick the level per tab rather than with a blanket rename. The early return after the error stays as it is.

The old members SchriftartMenge and Severe are probably dropped or renamed in the enums. Any other place that still uses them needs a search before this builds, and that includes code that reads the font type back, such as the font dialog. A test should feed a parameter object of the wrong type to both the load path and the save path. It should check that OnError gets the Fatal level and the expected message, and that nothing else runs. A second test should check that the font collection has five entries with unchanged IDs and names, all of the common type.